Right now, letting a throwaway zaltevanTracer instance be garbage-collected tears down the shared static tracer container, so logging silently stops for everyone. Separately, a container with null gaps, left by assigning past the end, throws when tracers are listed or looked up. Tracers should keep working in both cases.

zaltevanTracer has a finalizer that calls m_xZaltevanTracer.Dispose() on the static container. Any short-lived instance, such as one made only to call GetLogger, therefore disposes the tracers shared by the whole process once the GC finalizes it. The static container's lifetime belongs to addTracer/removeAllTracers, not to any single instance, so I am deleting that finalizer rather than trying to guard it. I am also making the container's own Dispose(false) path swallow exceptions, because rethrowing on the finalizer thread would take the process down. The indexer setter pads with nulls when i is past Count. ValidFileTracer and the loops that compare type names call GetType() on each slot, so a null slot throws. I am adding null-conditional checks there and putting the setter under _syncObj.

The test should register a synchronous file tracer, create and drop several zaltevanTracer instances, force GC and finalizers, and then check that a later Info call still reaches the file. For the gaps, it should assign container[2] on an empty container, call indentAll, and check that ValidFileTracer(log) returns false without throwing. Then addTracer should return 3, the next slot after the one assigned at index 2.